When ASP.NET unloads the application, as it does after many page recompiles, the example host should keep serving pages. At the moment a request can fail instead of being answered by a newly created application, so a site that restarts stops working reliably.

The example host wraps host.Process and handles only AppDomainUnloadedException. In that case it creates the application again with PageHost.Create(site) and replays the request. When the unload happens while a call is still running in the application's domain, that call is probably aborted, so a ThreadAbortException comes back instead. That exception falls through to the outer catch, which logs it and tries to write a 500. A ThreadAbortException is also raised again at the end of every catch block unless Thread.ResetAbort is called, so the serving thread would probably die.

I'll widen the inner catch to take both exceptions, call ResetAbort for the abort case, and then recreate the host. The outer catch also needs ResetAbort so the thread keeps running. The test should write a page whose Page_Load starts a thread that calls HttpRuntime.UnloadAppDomain after a short delay. After waiting, it should open ProgressBar.aspx several times and check that there are no errors and that the title is "30%".